The Easy Save types for our event options and checks list _baseKey in their properties attribute, but they never save or load it. After a save and reload, every option or check loses its inherited key. The key needs to round-trip along with each type's own fields.

Right now this type's WriteObject writes only Id through the int serializer. ReadObject restores Id and skips any other key. So although ES3PropertiesAttribute names "_baseKey", the inherited private field is never written. A loaded instance comes back with whatever _baseKey its constructor gives. The same gap exists in the sibling types for the other options and checks, so I'm fixing them all the same way. _baseKey is private and inherited, which means WriteProperty on a public member won't work for it. I'll use writer.WritePrivateField on write, and on read a "_baseKey" case that reads a string and sets it through reader.SetPrivateField.

Older saves lack the key. They hit no case for it, so _baseKey keeps its constructed value, and that's acceptable. The name "_baseKey" must match the base class field exactly. I should probably confirm its type is string in every base, and update the summaries and comments to match. A test should save and reload each type and check that _baseKey survives. It should also load an older save that lacks the key and check that Id and the other fields still read.